The cash desk's green-pass registration check still compares against OperationResult values that the TDI green-pass data contract no longer uses. As a result, successful registrations are not recognised or traced as successes. The check should accept the contract's current success results.

After calling _greenPassService.RegisterTicketStatus, the cash desk treats Success or RedundantWhitelismEntry as a successful registration and writes an Info trace for the pid/dcid. The torvozo.com.tdi.gpc.v1.data.OperationResult enum now follows the TDI interface. In the wrapper, the failure value Failed becomes ERROR, and the registering device type RDT_POS becomes OPOS. The old success names therefore probably no longer match what the service reports. The values that now mean success are OK and OKWithBelowAgeLimitFlag. The second of these is returned when the ticket is registered with the below-age-limit flag set.

I keep the two-value comparison rather than adding a helper, because this is the only spot I am touching. Any other code that still compares against the old enum names needs a look. A test should pin down that both OK and OKWithBelowAgeLimitFlag take the success path. It should also confirm that ERROR, which the wrapper returns when disconnected or on an exception, does not.